In TeamEventFeverGaugeUI, the loops over _teamEventFeverMaxDisplayObjects name their loop variable `obj`, which says nothing about what it holds. Related scripts are getting the same cleanup of vague names like `num` and `tmp`. I want descriptive names so readers can follow the fever-max display logic. Behaviour must not change.

The fever gauge update toggles every object in _teamEventFeverMaxDisplayObjects with SetActive(isMax) and hides _feverGaugeRoot when the level is LevelMax. OnExpire walks the same collection and deactivates each entry. Both loops call the element `obj`, a throwaway name that hides the fact that these are the fever-max display objects. I am renaming the variable in each loop, `displayObject` in the update path and `feverMaxObject` in OnExpire. Each name is scoped to its own foreach, so the two don't clash.

I could pull the toggling into a shared helper, since both loops do nearly the same thing. I'm not doing that: this pass is about naming only, and it matches the renames of `num` and `tmp` in the other scripts. The loop bodies, the isMax condition and the countdown comment stay exactly as they are. Since this is a pure rename, there is no new behaviour to test. It only has to compile.